The account check in the join workflow carries the domain's NetBIOS name through an extra local before it reaches `netbiosDomain`. That detour is copied in two branches and settled by a trailing assignment, which makes the flow harder to follow than it needs to be. I want this path tidied so the NetBIOS name is recorded straight from whichever verification supplies it. Join behaviour must not change, including the case where no account is given.

Right now `verifiedDomain` starts as null. The forced password-change branch fills it from `ChangePasswordFirst`'s out value through a second local, `changedDomain`. The Valid and MustChangePassword branch fills it from `check.NetbiosDomain`. After the account block, one line copies it into `netbiosDomain`. Nothing else reads either local, so both are just relays. I'll assign `netbiosDomain` directly: pass it as the out argument to `ChangePasswordFirst`, and set it from `check.NetbiosDomain` in the other branch. The "stays null" note moves up to where `verifiedDomain` was declared, and the note about the repeated verification moves onto the call.

This only holds if `netbiosDomain` is already null on entry to this block. Before, the trailing copy wrote null explicitly when no account was given; now nothing writes it on that path. I still need to look at where `netbiosDomain` is declared or first assigned. There is one small shift. When `ChangePasswordFirst` fails, whatever it wrote now lands in `netbiosDomain` before `Fail` returns, where before that value was dropped. I should check that no caller reads the NetBIOS name after a failure. A test should pin down three cases: a direct NetBIOS name on a valid account, the name taken after a forced password change, and null for an offline package with no account.